When a variable's missing-value flag is changed through its property, the stored text form ("Yes"/"No") is not updated. The two can then disagree, so anything that reads the text column sees a stale value. Changing the flag should keep the text in step.

Right now the IsMissingValue setter only calls DataSetUtils.SetBooleanValue, which writes the boolean column and the last-update user id. Nothing touches IsMissingValueText. On creation the row sets IsMissingValue to false and IsMissingValueText to "No" by hand, and a comment there says the setter does not update the text. Any later change through the property leaves the text stale. The fix is to have the setter write "Yes" or "No" too.

I'll gate that write on the return value of SetBooleanValue. It probably returns true only when the value actually changes, so a no-op assignment won't dirty the text column. The creation code writes the row directly, so it still sets the text itself. Its comment has to be reworded, because it will no longer be true that the setter leaves the text alone. A test should flip the flag both ways and check the text follows. It should also check that setting the same value twice leaves the text correct.